The residential fire hydrant command collects the fire partition regions and room elements for a floor without knowing the height of the level being worked on. On floors that are not at elevation zero, the partition outlines and room elements can end up at the wrong height or be missed, so hydrant placement and partition checks go wrong above or below ground level. The command should treat every level at its real elevation when it gathers partition regions, and room element collection should get an explicit offset so results stay correct on every floor.

In this command, the helper on BasemenFireHydrantCmd that builds partition entities, GetFilledRegion, is called in four places: for the first found level and its rooms, for each level–rooms pair in a dictionary loop, for trueLevel with trueRooms, and for level with rooms_ while computing a hydrant point. Each call passes only a level id and a room list. The resulting curves go into partitionFireEntityLine and are used against points that probably sit at the level's real height. Without the elevation, the helper probably has to assume zero or work it out itself, and that fits basement and ground floors but not upper storeys.

So the helper's signature is changing in another file to take an elevation, and every call site here has to pass it. The Level object is already in scope at each call (levels.First(), item.Key, trueLevel, level), so I pass its Elevation directly. Inside the helper I could look the level up from the id, but the callers already hold the object, and giving the value explicitly keeps the helper from relying on that lookup. I still need to check that the helper uses the value the way I expect, whether it shifts curves or filters by Z.

TestClass1.GetRoomElems is also gaining a parameter, and it is called here with room, Doc, Doc.ActiveView and floorHeight for the stair room check. I pass 0 for the new argument. I want to keep the current behaviour at this call, because floorHeight is already worked out from belowLevel and nextLevel, and I am not sure an extra offset is meant here. Before I settle on 0, I need to read what that parameter does in GetRoomElems.

All other callers of both methods across the project have to be updated, or the build breaks. A test should run the partition lookup on a level with a nonzero elevation and check that the returned curves line up with that level. It should also check that a level at elevation zero gives the same result as before, and that the stair room element lookup returns the same stairs as it does today.